In the vehicle lookup grid, pressing any key selects a vehicle and closes the panel, so typing or navigating can close it by accident. Only Enter should confirm the choice. Pressing Enter on the first row can also fail, and should pick that row instead.

Right now dgvVehicle_KeyPress runs its whole body for every KeyPress. It takes CurrentRow.Index minus one, reads cell 0 of that row into Vname and txtVehicleNo, hides pnlVehicle and moves focus to cbStaffVeh. The minus one is there because Enter moves the current row down before KeyPress fires. Any other key, though, does not move the row, so a letter or digit commits the wrong vehicle and closes the panel. And when the current row is index 0, the index goes to -1 and the Rows lookup probably throws.

I'll wrap the body in a check for e.KeyChar == (char)13, so only Enter commits. I'll also clamp i to 0 when it goes negative. That covers Enter on the first row, or Enter in a case where the row does not advance. I'm keeping the existing minus-one logic instead of reworking it through KeyDown, to keep the change small.

Tests should check three things. A non-Enter key leaves the panel open and the text unchanged. Enter selects the row above the current one. Enter with the first row current selects row 0 without throwing. Whether the grid can be empty here still needs a look, because Rows[0] would fail then.